The marquee board code, and scripts like it across the project, is hard to read and review. Every child lookup and component fetch is wrapped in casts that add nothing: `this` is cast to Component before reaching `transform`, and the Transform that `Find` returns is cast to Component again before `.gameObject`. Other scripts also pass values through `object` before the real cast. These wrappers hide what the code does. I want these scripts in plain, idiomatic Unity C#, with exactly the same runtime behaviour, so the day-by-day board logic can be read and safely changed later.

In marqueeController, the refresh sets currentDay from main.day and then switches off every board by name: luminosovota1 to 7, luminosocine1 to 9, luminosomusica1 to 7, and luminosovota8. It then lights exactly one. If sheWolf has not fired yet, the sheWolf story exists, and sheWolf_lobaTriunfa is true, it lights luminosomusica7 and sets sheWolf so this happens only once. Otherwise, day 14 lights luminosovota8. Any other day lights "luminoso" plus messages[currentDay]. Each of these calls is written as ((Component)((Component)this).transform.Find(name)).gameObject.SetActive(...), so the names that matter are hard to pick out.

None of those casts does anything. The class is a MonoBehaviour, and a MonoBehaviour is a Component, so `transform` can be reached directly from `this`. Transform.Find returns a Transform, which is already a Component and already has `gameObject`. The outer cast is an identity upcast, and so is the inner one. The compiler emits no runtime conversion for either, so removing them cannot change which object is found or what is enabled. The same is true of the `(object)` step before casts such as `(SpriteRenderer)` or `(Animator)` on GetComponent(typeof(...)) in the other scripts. GetComponent(Type) returns Component, and a direct downcast from Component does the same check as going through object first.

I could go further: cache the board Transforms in an array, loop over a list of names, or switch to the generic GetComponent<T>(). Those might be better code, but they change structure, lookup timing, or which API is called. This pass is meant to be provably neutral. So I keep every Find call, every name, and the order of the deactivations exactly as they are, and only drop the wrappers. I leave RuntimeServices.op_Addition, RuntimeServices.ToBool, the UnityEngine.Object-to-bool test on getStory, and the ((object)messages[currentDay]).ToString() conversion alone. Those are real conversions or helper calls, not identity casts, and changing them belongs in a separate step.

Some edge cases stay exactly as they are, and this cleanup does not claim to settle them. If a child named here is missing, Find returns null and `.gameObject` throws, just as it does today. The message lookup still depends on currentDay being in range; the comment says only days 0 to 15 have an entry. The sheWolf branch still runs before the day-14 check. I am not touching any of these conditions or bounds. If any of them need attention, that should be its own change.

The same cleanup goes into the scripts that use this pattern: CarController, LobaController, AlarmController, VacaController, MenuScript, marqueeController1, chatOptionClick, chatSelectKeyword, selectedCameraInterfaceClose, asdasda, and the camera check in TemplateScriptController. In a few places a (Component) cast in front of a Find or GetChild result may still be there after a line is reworked. That is harmless, but I should sweep for leftovers. Anywhere a cast narrows a type, such as (SpriteRenderer), (ChatConversation), or (storyController), I keep it, because it is needed or documents intent.

The main check is that everything compiles and behaves the same. For the marquee, a test or play-mode check should confirm that after a refresh exactly one board is active. It should be luminosomusica7 on the first refresh where the sheWolf conditions hold, luminosovota8 on day 14, and "luminoso" plus the day's message otherwise. A second refresh with sheWolf already set should fall through to the day rules. For the other scripts, it is enough to check that their cached references, such as the car lights, the alarm lights, the sprite pair, and the camera, still resolve to the same objects.